The analog clock control draws nothing. It keeps its time and size state and calls Invalidate, but no dial, ticks or hands ever appear, so it is useless on a form. I want it to paint a round clock face with minute ticks and longer five-minute ticks, each controlled by the existing tick settings. The hour and minute hands should be filled in their configured colours and sizes, and the second hand should appear only when seconds display is on. Every repaint should reflect the current time.

The control already holds everything needed to draw: mClockRadius and the centre point mCenterX/mCenterY, probably recomputed in HandleResize; the hand thickness and length fields; the colour fields mcHourHandColor, mcMinuteHandColor and mcSecondHandColor; the flags mDraw1MinuteTicks, mDraw5MinuteTicks and mDisplayTimeSeconds; and mDateTime. GetLine turns a length and an angle into two points, and GetPolygon probably builds a hand outline from thickness, length and angle. Code that changes state calls this.Invalidate(). But InitializeComponent subscribes only Load and Resize, so nothing handles Paint and those invalidations repaint an empty control. The cause is simply the missing Paint handler.

I will add a HandlePaint method and subscribe it next to the Resize subscription. I prefer a handler over overriding OnPaint because the rest of the control uses event handlers wired in InitializeComponent, and that keeps it consistent. Inside the handler I turn on antialiasing and draw the dial a pixel inside mClockRadius so the edge is not clipped. For the ticks I loop over the 60 minutes at Module1.Pi / 30 radians per minute. A minute divisible by five gets the longer tick and obeys mDraw5MinuteTicks; every other minute obeys mDraw1MinuteTicks. Angles are measured clockwise from twelve, so x uses sin and y uses minus cos.

The hands need smooth angles. Minutes include the fraction from seconds, and hours are Hour % 12 plus minutes over 60, converted at Pi/6 per hour. I rebuild mHourHandPolygon, mMinuteHandPolygon and, only when seconds are shown, mSecondHandLine on every paint. That way they always match the current size and time, and I don't need to keep them in sync in other places. Brushes and the pen are GDI objects, so each goes in a using block. Edge cases are midnight and noon, where Hour % 12 gives 0 and the hand points up, and a tiny control, where the radius may be very small; GetPolygon's behaviour there still needs a look.

Tests should fix a time such as 3:00:00 and confirm the hour hand points right and the minute hand points up. At 6:30 the hour hand should sit halfway between six and seven. Turning off either tick flag should remove exactly that class of tick, and the second hand should appear only when mDisplayTimeSeconds is set.